Flags in the wind are supposed to flutter back and forth about the angle they start at. Instead they can keep turning and spin right round, which looks wrong in levels. A flag should swing about its starting angle without ever drifting far from it.

Start records startAngle from localEulerAngles.y. Update then picks a new targetRotVel on roughly a fifth of frames, choosing its sign from Mathf.DeltaAngle between the current y angle and startAngle. The flag's swing is probably a rotation about z, which is the axis the new test measures. If so, y never moves, the delta stays fixed, and the push keeps the same sign, so the flag spins round. Reading z in both places makes the feedback work. DeltaAngle(current, start) below zero means the start lies on the negative side, so a negative push points back towards it. The sign logic is already right. Only the comment is wrong, since it says the push points away from the start angle.

I keep the random flutter and its frame-rate dependence, and fix only the axis, not the control logic. I should check that the rotation applied in Update really is about z. The test adds a flag, runs 600 frames, and asserts that the largest |DeltaAngle(z, 0)| stays under 90, so a flag that spins round fails.